The view code is cluttered with explicit casts that add nothing, such as casting an arc centre that is already a point, or casting Unity objects to bool before testing them. They make the code noisier and harder to read. I want them gone, with no change in behaviour.

In DrawForcedArcLine and DrawArcIfRequired, the result of CalculateArcCentrePosition is cast to Vector2 before being stored in a var. The method probably already returns Vector2, so the cast is a no-op. I still need to check its return type: if it returned Vector3, dropping the cast would make centrePoint a Vector3. The y adjustments using cornerRadius and yOffset, and the later comparison with b, would then run on a different type. Both methods take Vector2 arguments and return Vector2 arrays, which fits the cast being redundant.

The same cleanup applies in other files. I'm dropping the (bool) tests on Unity objects, the (object) argument to string.Format, the (float) on count, and the 'as AbortPopupElement' where GetPopup probably already returns that type. A test should confirm the arc points, including the "centre equals b means no corner" check, and the popup setup behave exactly as before.